The end-of-level settlement and box-opening code is hard to read because of its local names. The gold and experience multipliers are called `goldRdm` and `expRdm`. That reads like "random", but they are fixed bonuses picked from the star count and the completion time. The reward popup that every drop branch fills in is held in a one-letter variable, `c`. I'd like these locals to have names that say what they hold, so the reward logic can be followed and reviewed easily. Gold, experience, the drops and the popup must all behave exactly as before.

In the settlement section, two floats start at 1.0 and are raised according to `starNumOffset`. Gold goes to 1.4 at three or more stars and 1.2 at two. Experience goes up by 0.4, 0.2, 0.1 or 0.05 depending on stars and on whether `Config.mGamePassTime` is within 80% of `mTimeLimit`. Each float then multiplies the base formula for `resultAddGold` and `resultAddExp`. Nothing here is random, yet the names end in "Rdm", which most readers will take as "random". I'm renaming them to `goldRate` and `expRate` so the name matches the role: a deterministic rate applied to the base amount.

In the box-opening routine, a `SellDialog` is fetched from the instantiated "UI_equipbox 1" prefab and stored in `c`. That variable then spreads across every branch. The bullet, money, HP, grenade and cryo grenade branches call `setIcon`, `setName` and `DisSell` on it. The gun branch sets `disSell` and `wpData`, the equipment branch sets `eqpData`, and at the end `mExitCallback` is set to `sellDialogExit`. With a single letter, it takes effort to tell that all of these writes go to the one popup. Renaming it to `dialog` makes each call read as a change to the reward popup.

I'm doing a plain rename and not restructuring. One alternative would be to pull the repeated three-way language switch around `setName` into a helper. That would change how the text is built and needs its own review. The aim here is readability with no change in behaviour, so keeping the edit mechanical keeps it easy to verify. The same kind of local renaming is happening in other UI classes alongside this one, such as the icon and shop-success variables, so this file follows the same pattern.

Edge cases are about scope, not runtime. Before renaming `c`, I need to check that no other local or field named `dialog` is visible in that method, or the rename would shadow or collide with it. I also need every use of `c` in the method to be caught, including the ones inside the nested gun branch and the final callback assignment. A missed use would either fail to compile or, worse, bind to another `c` if one exists in an outer scope. That still needs a look. The multiplier rename is local to one block, so the same check applies but is simpler.

Nothing outside this method should need to change, since these are all locals. Comments that mention the multipliers, like the worked gold example, still describe the same arithmetic and can stay as they are. The analytics calls to `androidMethd.onEvent` and `onPurchase` are untouched.

A test should pin down that the results are identical. With Gold 100, GoldCoe 10 and role level 5, three stars should still give 210 gold, and the experience bonus for each `scoreType` should match the old values. For box opening, each drop type should still set the same icon and name text, call `DisSell` where it did before, and mark the tutorial gun as not sellable. The popup's exit callback should still be `sellDialogExit`.